When a game download is cancelled or fails, or an archive turns out to be corrupt, the installer carries on anyway. It extracts whatever archives remain and ends up reporting the game as "Installed", which leaves a partial install behind. Any download or extraction failure should stop the install, leave no game files in place, and show "Installation failed." in the status text so the user can retry.

Right now the DownloadAndInstall coroutine walks the archive list and waits on Extract7z.s.busy between archives. OnDoneDownloading receives a success flag, but it only uses that flag to decide whether to hand the file to extraction. A failure is never remembered anywhere, so the loop keeps going, integrity.txt is still fetched, and the normal finish path reports success. That is why a cancelled download leaves Data/level0 on disk and still reads "Installed". I'll add a private downloadFailed field, set it when OnDoneDownloading gets success false, and rely on Extract7z.s.failed for corrupt archives. Both get reset at the start of DownloadAndInstall. Inside the loop, after waiting for the extractor, I break out if either is set. After the integrity download I check again, set the status to "Installation failed.", clear busy, call LauncherUI.s.UpdateState and exit before the success path runs.

The SelfUpdater also waits on the extractor, so it should bail to the main scene when Extract7z.s.failed is set. I still need to confirm that the earlier Uninstall(g) call, or the extractor itself, actually leaves no Data/level0 behind after a failure. Tests should check two things. First, a cancelled download ends with "Installation failed.", no Game.exe, no Data/level0 and no Downloads folder. Second, a corrupt or missing data.7z gives the same message, the Install button comes back, and the game is not valid.